In the database configuration loader, the method that reads key/value rows from SQL Server builds its result in a local called `temp` before publishing it to `Data`. The name says nothing about what it holds. Rename it so the loading code reads clearly, with no change in behaviour.

The reload method returns early when `_IsEnabled` is false. Otherwise it creates a case-insensitive dictionary using `StringComparer.OrdinalIgnoreCase`. It opens a `SqlConnection` on `_ConnectionString` and, for each row read, stores the string in column 0 as the key and column 1 (null when `IsDBNull`) as the value. Only after the reader finishes does it assign the whole dictionary to `Data`. Any exception lands in the catch block, so `Data` is never left half-filled. The local is called `temp`, which hides that it is the configuration data being built. Calling it `data` mirrors the `Data` property it ends up in.

This is a pure rename inside one method. The comparer, the null handling, the last-write-wins indexer assignment and the single publish at the end all stay the same. I need to check that no other local named `data` already exists in that scope, which would be a compile clash. C#'s case sensitivity keeps `data` distinct from `Data`. No new test is needed. The existing tests for the loading behaviour should still pass unchanged.